Opening the journal as a text file leaves a stray empty file in the temp folder on every use, so they pile up over time. Also, if anything fails while the journal is being written, the file stays open and locked. Each use should leave only the journal's .txt file, and the file should always be released.

Right now I call Path.GetTempFileName, which creates a real zero-byte file, and then I change the extension to .txt and write the journal to that new name. The original .tmp file is never touched again, so it is left behind every time. The writer is also closed by explicit Close and Dispose calls at the end. If a Write throws while I loop over the lbxJournal items, neither call runs and the handle stays open until finalization.

I'll keep GetTempFileName, because it gives me a unique base name. I'll delete that file right away, since I only need its name with a .txt extension, which the system uses to pick the program that opens the file. I'll wrap the StreamWriter in a using block so it is disposed however the loop exits. Once the .tmp is deleted its name is free again, and a .txt with that name could already exist. StreamWriter overwrites in that case, which is acceptable here. The start command keeps quoting the path. A check should confirm that the corresponding .tmp no longer exists and that the .txt holds one "[timestamp] text" line for each JournalItem.